The loyalty card tile sometimes shows the empty-balance state even when the customer has points. This happens whenever the points-expiration lookup fails, even though the balance loaded fine. The empty state should reflect the customer's actual balance, not whether the expiration request succeeded, so that customers with points are not told they have none.

The balance result already sets IsBalanceEmpty to true when both PointsAmount and EPointsAmount are zero. Later, after the expiration call, IsBalanceEmpty is unconditionally reassigned from callResult.IsFailure, which is the expiration lookup's outcome. So a failed expiration request marks a funded card as empty. It also means a successful expiration call clears the flag even when the balance really is zero. The earlier balance check is effectively dead whenever this later line runs.

I could delete the later assignment and rely on the earlier one. But that earlier block only ever sets true and never resets to false, so a refresh wouldn't clear a stale empty state. Instead I'll recompute the flag at the late point from the same zero-points, zero-epoints condition, guarded by balance.IsSuccess. When the balance call fails, the previous value stays. The comment on the earlier block needs updating to match. A test should cover a nonzero balance with a failed expiration lookup (flag stays false), a zero balance with a successful expiration call (flag true), and a failed balance call leaving the prior value unchanged.